Reading and writing 32-bit pixel arrays is done in several places, each with its own locking code. Some lock only part of a bitmap, and libgdiplus misplaces pixels written through a partial lock. We want one consistent whole-bitmap read and write that every caller uses.

This file has its own internal WritePixels32, which locks the whole bitmap WriteOnly and copies one row per stride with Marshal.Copy. Its partner ReadPixels32 lives in a different ImageUtil partial. Other code repeats the same logic inline: the layer-region painter and the blend routine lock the whole bitmap ReadWrite but copy a sub-rectangle row by row through hand-built pointers. The comparer uses unsafe pointers, and the filters go through FilterBits.Read and FilterBits.Write. All these copies drift apart, and the libgdiplus partial-lock problem is only noted in scattered comments.

I am moving both helpers into one place next to each other, with one comment explaining why the whole bitmap is locked. WritePixels32 now returns the bitmap so that filters can write into a new 32bpp bitmap in one expression. Once this copy is gone, the Marshal using is unused here, so I drop it. Callers that relied on the old void signature still compile. I should check that nothing else still calls FilterBits.Read or FilterBits.Write before deciding whether they stay.

Tests should pin down a few things. A region edit near the right or bottom edge must change only pixels inside the rectangle. Blending with a negative offset must index the source correctly. The comparer must still sample only every step-th row.